NPC quest stages that ask the player to kill enemies or visit the gym are treated as already complete, so the player can finish them without doing anything. These stages should be met only once the player has reached the required kill count or number of gym visits. Separately, the refuse reward item is handed out when the player accepts and completes a stage, which is backwards. It should be given only when the player refuses or leaves, as a consolation, and accepting should not grant it.

The requirement check switches on the stage's task type, but only handles SubmitItem and a few others. Everything else falls through to a final return true, and the comment there says outright that kills and gym visits count as met. That is why KillEnemies and VisitGym stages are always satisfied. I'll add cases for both that compare stats.questKills and stats.questGymVisits against stage.requiredAmount with >=, the same threshold SubmitItem uses. The default stays true for any other types, and I'll reword the comment so it no longer names kills or gym visits. These counters probably reset per quest stage or per chain. Whoever increments them on an enemy death or a gym visit may need a new hook, or an existing one may need checking, and that code is elsewhere.

On the accept path, a met stage consumes the submitted item, grants refuseRewardItem, then advances the stage. The reward belongs on the refuse path, inside the ShowResultText callback, before the cooldown starts and the NPCs vanish. I'll move it there and keep the null check. I'll also change the refuse comment, which currently says nothing is given. Granting the item inside the callback means the player gets it once the refuse text closes, which matches when the NPC leaves.

Tests should cover several things. A kill stage is unmet at requiredAmount minus one and met at exactly requiredAmount, and gym stages behave the same way. Accepting a stage grants no refuse reward. Refusing grants it once and still starts the cooldown. A stage with no refuse reward assigned should refuse cleanly.